The objectives code has small readability problems that make it harder to maintain. The local variable that tracks the previous objective while objective entries are laid out is misspelled as ObjecitfPrec. The chrono objectives ("Accomplissez vos objectifs en moins de 10 minutes" and the 30-minute one) compute StepLimit with a redundant integer cast and an extra pair of parentheses. This cleanup belongs to a wider tidying pass across the game scripts. The goal is code that reads cleanly and behaves exactly as it does today, so that future changes to objectives and layout are easier to make and review.

For the chrono objectives, the code sets TotalManagerScript.FlowManagerScript.StepLimit to (int)(Mathf.RoundToInt(600/...GetTimeStep())), and does the same with 1800. Mathf.RoundToInt already returns an int, so both the cast and the outer parentheses do nothing. Removing them leaves the value unchanged: it is still the number of seconds divided by the time step, rounded to the nearest integer. GUIManagerScript.SetTime() is still called afterward. I am not changing the rounding, because switching to a floor or ceiling would shift the time limit and change gameplay.

In the layout loop over ObjectifList, the variable ObjecitfPrec is a typo for ObjectifPrec. Every use is inside this method: the declaration set to null, the assignment to obj, the null check, the Astuce check, and the Debug.Log call. I rename them all together so nothing still refers to the old name. As things stand, the variable is set to obj just before the check, which means the "previous" objective is really the current one. The null check can then only fail if the list itself holds a null. I am keeping that behavior as it is. This pass is a rename and nothing more, and the spacing logic, with its -30 offset when Astuce is non-empty, stays the same.

This fits the same tidying being done elsewhere. That includes redundant parentheses around literals in FlowManager, and in LineManager replacing raw comparisons to 0 with Case.TypeCase.WATER and renaming TotalMaxDryingSpeed to TotalMaxFillingSpeed. No behavior should change. A check should confirm that StepLimit for the 10-minute and 30-minute objectives comes out the same as before for a given time step, including values that land on .5, where RoundToInt's rounding applies just as it did before. It should also confirm that objectives with a tip (Astuce) are still spaced the same way. The build would catch any leftover use of the old variable name.